The colour-picker control exposes a method for enabling and disabling its window, but its name is misspelled as `EnableWidow` instead of "Window". Every screen that toggles the colour picker calls it under that typo. This includes the VGA, audio, motherboard and peripheral panels and the main window setup. The misspelling makes the code harder to search and read, and it invites new typos from anyone who expects the correct spelling. The method should carry the correctly spelled name everywhere it is defined and called. The colour picker must enable and disable in exactly the same situations as today.

Right now the colour picker is turned on and off through `ColorControl.EnableWidow(bool)`, and the calls are everywhere. In this file, turning the LEDs off greys out the panel, disables Apply and calls it with false. The peripheral branches pick true or false from `combobox_style.SelectedIndex` per device. For the CoolMaster path, index 0 means enabled. G.SKILL keyboard enables it for 0 or 1, and the G.SKILL mouse always enables it. Corsair keyboard enables it for 0, 1 or 7, and Corsair mouse disables it for 2 or 3. Corsair DRAM disables it for 3, and KingSton DRAM always enables it. Other windows follow similar patterns. The 8C94 and 8C95 cards keep it disabled even with the LEDs on, the audio panel always disables it, and the main window enables it once after positioning the control.

There is no functional bug here. The problem is only the name: "Widow" is a typo for "Window". Because the method is called from so many places, the typo spreads to every new screen. A developer searching for "EnableWindow" will not find the real call sites.

I want a straight rename of the method and every caller, not an alias that forwards the old name to the new one. An alias or an `[Obsolete]` wrapper would only help if outside code depended on the misspelled name. This control is probably used only inside the project, so a clean rename is simpler and leaves one name to maintain. The compiler will flag any caller I miss, which makes a full rename low risk.

Behaviour must stay identical, so I only change the identifier. Every argument, and every condition that chooses true or false, stays as it is. That includes the product checks for "8C94" and "8C95" and the SelectedIndex comparisons. The ordering around the calls also stays, such as calling `LoadData` and `ResetUI` right after disabling. One thing I still need to look at is whether the colour control or a helper class already declares a P/Invoke named `EnableWindow` from user32. If it does, the new name could clash or become ambiguous inside that class, and that needs resolving first. I also need to check for any string-based references to the old name, such as reflection or XAML bindings, because the compiler won't catch those.

Besides this file, the method definition in the colour control class must be renamed. So must the calls in the other windows: the VGA panels, the audio panel, the motherboard panel and the main window setup. Any further call sites in files I haven't touched yet need the same change.

For testing, a clean build with no remaining references to `EnableWidow` is the main check. Beyond that, a test should confirm that the enabled state still matches today's rules. Examples are disabled for the 8C94 and 8C95 products with the LEDs on, disabled when LEDs are off, disabled for Corsair mouse style indexes 2 and 3, and enabled for KingSton DRAM. That shows the rename did not change any decision.